The core library's namespace and types have been renamed from the Torlafen prefix to Alfa (AlfaCore, AlfaButton, AlfaDataSet, AlfaPresentationObject and so on). The dynamic web link code still refers to the old names, so it no longer builds against the renamed library. Its own public classes also still carry the old prefix, which callers elsewhere now expect as AlfaWebLink, AlfaWebLinkArray and the Alfa-prefixed links collection. The file should use the new names throughout and expose its types under them, with no change in behaviour.

Right now this file imports TorlafenCore and works entirely in that vocabulary. The links collection keeps a list of tuples of TorlafenDataSetRowDynamicWebLink, a set of seen categories and a TorlafenButton. ProcessDataSetWebLinks takes a TorlafenPresentationObject and a TorlafenDataSet, and it maps TorlafenReference keys to sorted lists. The file also defines three public types of its own: the links collection, TorlafenWebLink and TorlafenWebLinkArray. Once the core library exposes its namespace and types under the Alfa prefix, every one of these references fails to resolve.

The fix is a straight prefix swap. I change the using directive to AlfaCore and rename every referenced core type to its Alfa counterpart. I also rename the three public classes here, because other renamed code will refer to them by their Alfa names. AlfaPresentationObject is a partial class, so all of its parts have to agree on the new name or they become two unrelated classes.

I considered two cheaper routes: using-alias directives that map the old names onto the new types, or thin subclasses kept under the old names. Both leave the code base speaking two vocabularies. The subclass route also breaks for the array indexer and the tuple types, which need exact types rather than derived ones. Renaming outright keeps the code consistent with the other files being converted in the same sweep, such as ViewPanel and DiagramBaseEngine.

I keep the existing misspelling "Presesntation" in the collection's class name and change only the prefix. Fixing the spelling is a separate breaking rename that callers would have to absorb on top of this one, and this change should stay a pure prefix swap. Nothing about behaviour changes. The button name constant "OpenDynamicWebLink", the "Selection" ApplyTo check, the case-insensitive caption comparison in AreSameLinkAndButtonCaption and the lazy creation of the root button all stay exactly as they are. The only things that move are identifiers. Some doc comments still mention the old type name in prose, and those still need a look so they don't drift from the code.

Beyond this file, the other consumers of these types have to change in step, or the build breaks somewhere else. Anything that looks types up by their string name, such as configuration, serialized data or reflection, would probably not be caught by the compiler and still needs a search for the old prefix. The same goes for any client script or markup that embeds a type name.

For tests, the first bar is that the solution builds with no remaining Torlafen references in code. Behaviourally, I want to pin down what ProcessDataSetWebLinks already guarantees. A null or empty data set returns early. A data set containing only invalid groups adds no root button. An existing matching button under the root is reused rather than duplicated, and links for the same button and reference are not added twice. For AlfaWebLinkArray, its "<br>"-joined output should have no separator before the first link, an empty array should yield an empty string, and reading an element that is not an AlfaWebLink should still throw InvalidCastException. These checks confirm that the rename changed names and nothing else.